On the internal-link controls, a leg that has no movements at all shows "0.0" as if it held a real value. It should show "NA", the same as when movements exist but none match. The display should be consistent, and a made-up zero should not look like data.

Right now exitValue1Button and approachValue1Button start as true, and the only place that clears them is inside the Count() > 0 branch for each leg. So when leg1 or leg2 has no entries in SortedExistingMovVehODs, the flag stays true, exitValue1 or approachValue1 stays at 0, and the link renders "0.0". The comment even spells this out. The external-link doc comment says the external case already falls through to "NA", so the two paths disagree. I'll seed each flag from whether its leg has any movements at all. That covers the empty case in one place and leaves the matching logic inside the branch alone. It is simpler than adding an else branch. It also keeps this control in step with the sibling controls that get the same fix.

The "all identical" flags can stay as they are. I'll update both comments, including the external summary, which now reads "as in the internal case." A test should pin down that an empty leg1 shows "NA" on the exit link and an empty leg2 shows "NA" on the approach link. It should also check that a leg with matching movements still shows its value.